The operator chart helper no longer builds because it cannot resolve the preventive-warning info type it hands to the warning callback. It should compile again, and the preventive warning should still appear on the painting operator screen when DPR falls below target.

The helper takes an optional `Action<PreventiveInfo> mostrarWarning`. When `totalPicked >= 100` and `dpr < objetivoDpr`, it builds a `PreventiveInfo` with `NumeroParte`, `Operador` and other fields and invokes the callback. The bare name `PreventiveInfo` does not resolve from `BelreVex.Operador`. The type probably lives nested inside the partial class `MenuOperadorPintura` in `BelreVex`, which makes it invisible without qualification. Because `BelreVex` encloses `BelreVex.Operador`, `MenuOperadorPintura` itself is reachable, so I qualify both uses as `MenuOperadorPintura.PreventiveInfo`.

I could add a using alias, or move the type to the top level. Moving it would ripple into the form and anyone already using the nested name, and an alias only hides the dependency. Qualifying both spots is the smallest change. I still need to check that the nested type exposes the same members the initializer sets (`NumeroParte`, `Operador` and the rest) and that the form passes a matching delegate.

A test should pin down three things. The callback fires with the nested type once at least 100 parts are picked and DPR is under target. It does not fire below 100 picks. It does not fire when DPR meets the target.